Two problems in the database helper. First, after a voucher number is used, the stored next voucher number keeps the value just consumed, so the next voucher can repeat it. Second, when browsing records filtered by a second field (for example, cheques from one bank account), an empty starting value jumps to the first or last record of the whole table instead of the filtered set. Navigation should stay within the filter, and each voucher should get a fresh number, because duplicate or out-of-scope records confuse users and corrupt bookkeeping.

The update method for the company row writes NextVoucherNumber = currentNum, where currentNum is the number just handed out. The name of the column says it holds the next free number, so saving the current one means the following voucher reads back the same value. I'll store currentNum + 1 instead. I still need to check the callers to make sure none of them already increments before calling. If one does, the number would skip ahead by two.

The four navigation helpers take a second field and value (fieldID2, fieldNameValue2) and probably use them in the WHERE clause they build with the StringBuilder. The early return for an empty fieldNameValue ignores that pair and calls GetMinFieldID or GetMaxFieldID with only the table and key. So "first" and "last" escape the filter, while "next" and "previous" respect it. I'll pass fieldID2 and fieldNameValue2 through to those helpers. That means GetMinFieldID and GetMaxFieldID need overloads, or changed signatures, that add the extra condition. Those have to change alongside this. Any other caller of the two-argument forms needs a look before I drop them.

Tests should cover two things. One: two vouchers in a row get consecutive, distinct numbers. Two: with records under two different second-field values, starting from an empty value returns the min or max key within the chosen group, not across the whole table. An empty or null fieldNameValue2 should probably still behave as before, so that is worth covering as well.